The device configuration values are written as bare numbers across the config manager. Configuration 2 means the leader/MARS setup, 1 is the fallback, and 2 is also the upper bound when checking a read. Nobody reading the code can tell what "2" means, and the same values are repeated in several places that could drift apart. The literals should give way to named values. Behaviour stays the same, and the leader checks and default fallback stay consistent everywhere.

Today the view-side code compares view.Configuration against 2 to decide whether to read follower counts, whether aux error counts apply, and how outputs are indexed. After connect retries it falls back to 1 when the value is negative. The hardware side has the same literal in several places. It compares against 2 to detect a MARS system. It clamps a NaN value, or one outside 0 to 2, back to 1. It substitutes 1 for NaN in loadData. It uses 2 again to branch into the MARS outputs read. The meaning lives only in comments, so a future change to the set of configurations would mean hunting for every 2 and 1.

I'll replace the leader comparisons with a cast of the device configuration enum's leader member. That makes each branch say what it means. For the fallback and the upper bound, an enum member doesn't fit as well: the default is an arithmetic fallback, and the bound is a range limit, not a mode. Named constants in the shared RDE300i constants class say that better and keep the two files in agreement. The enum and constants probably need to be defined, or checked, so that the leader member equals 2, the default equals 1, and the maximum equals 2. Otherwise behaviour silently changes.

Nothing should change functionally. A test should pin down that a cached configuration of 2 still triggers the follower and MARS reads. It should also check that NaN, negative, or above-maximum values still normalise to 1, and that a value of exactly 2 passes the range check unchanged.